The sandbox trace records the main camera's background colour under the key "bg". The value actually shows the tint that the rebind buttons apply, so the name hides what it is for, and tests reading it do not say what they check. The field should be called "tint". Its doc comment and the sandbox tests that read it should use the new name, and the values should not change.

Today the sandbox scene registers a set of trace fields in `Content.TraceFields`. One of them is keyed "bg". It reads `Camera.main.backgroundColor` r, g and b, formats them with `Triple`, and goes through `Find<ControllerRebind>`, so it only reports while a rebind controller exists. The doc comment above lists it as "bg=(r,g,b) the main camera's background". The sandbox job test calls `Changes(..., "bg")`. Its expected sequences are (0,0,0), (0.5,0,0), (0,0.5,0), (0,0,0.5) and, in the first run, a final (0.5,0,0), and its comment talks about buttons tinting. The colour is really the tint that pressing the bound buttons produces, and "tint" says that directly.

This is purely a rename of the key string. I am leaving the lambda, the `Find<ControllerRebind>` gate and the formatting as they are, so every recorded value stays the same. I considered keeping "bg" as an alias, but a second key with the same values only clutters the trace. I will update the summary comment to read "tint=(r,g,b)". Anything else that looks up "bg" by that string needs a look, because a stale lookup probably just reads nothing instead of failing loudly. The test should keep both expected sequences exactly as they are and change only the key, so the rename is pinned without touching behaviour.